Combining an avatar's skinned meshes into one renderer gives a mesh without usable skinning. The bones and bindposes are carried over, but each vertex's bone weights are not. The weights need to be kept and pointed at the right bones in the merged list, so the combined avatar still deforms with its skeleton.

Today the combiner builds one CombineInstance per submesh of each renderer's shared mesh, collects materials, bones and bindposes, and calls CombineMeshes with merging and matrices off. Afterwards it sets bindposes but never sets boneWeights. The combined mesh therefore has bones and bindposes but probably no per-vertex weights that match them. Even if weights came through, every mesh's indices start at zero. A second mesh would point at the first mesh's bones.

I'll build the weight list myself and assign it after CombineMeshes. Each CombineInstance carries the mesh's full vertex set, once per submesh, so the weights must be appended once per submesh too. Each index is shifted by bones.Count, taken before this renderer's bones are appended; I need to check where bones.AddRange happens in the loop. A mesh with no weights contributes none, and the array length would then not match the vertex count. The test should use two meshes with two submeshes each and pin boneIndex0 to 0, 0, 1, 1.